The conversion helpers in Grasshopper.Kernel probably no longer build cleanly. Several bare names, such as the Visual Basic CompareMethod and the Utility helper, can bind to the wrong type now that other namespaces are in scope. The expression-fallback checks also test a variant type value that probably does not exist. There is also no way to turn the compressed byte array made by the CommonObject-to-bytes helper back into a typed Rhino object. The goal is a clean build with unchanged runtime behaviour, plus a reverse conversion that yields null on any failure. Persisted geometry needs that reverse path to load.

I start with the references that probably no longer resolve. The string-matching code in the point parser, the time parser and the date-chunk parser all call StringType.StrLike with a bare CompareMethod. The boolean-to-number conversions and the Matrix conversion from bool and GH_Boolean call a bare Utility.TernaryIf. Once other namespaces are in scope, both names can be ambiguous, or can bind to something other than Microsoft.VisualBasic.CompareMethod and Grasshopper.Utility. I will fully qualify them at each call site. That keeps the exact runtime semantics: Binary comparison stays Binary, and the ternary still yields 1/0, 1.0/0.0 or Complex(1.0)/Complex.Zero.

I prefer qualification over adding or trimming using directives in this file. The same ambiguity shows up elsewhere. The Like helper, the viewport filter, the legend drawing, the boolean toggle and the persistent geometry param all need the same qualified forms, and some of those files also drop usings or spell out System.Drawing.Point. Qualifying each use is explicit and does not depend on which namespaces happen to be imported. A namespace alias would work too, but it would hide the choice at each use.

The two ParseExpression fallbacks compare the result's Type against GH_VariantType.invalid. That member probably does not exist; what the parser seems to signal on failure is GH_VariantType.@null. I will switch both checks to @null. The first check keeps returning the original string variant when parsing fails. The second check keeps its existing null test on ghv and still retries with the text wrapped in braces. One side effect needs a look: a parse that legitimately produces a null-typed variant will now also take the fallback path. I think that is the intended reading, but I should confirm how ParseExpression reports failure.

The missing piece is the inverse of CommonObjectToByteArray(int, CommonObject). I will add a generic internal method constrained to Rhino.Runtime.CommonObject and taking the Rhino version and the byte array. It builds SerializationOptions with that RhinoVersion and WriteUserData set to true, wraps them in a StreamingContext with StreamingContextStates.All, decompresses the bytes through GH_IO.Serialization.GH_Compression.Decompress, and deserializes with a BinaryFormatter that uses that context. I still need to check that these settings match what the writer uses, so that a round trip lines up. The result is cast with "as T", so a payload of a different CommonObject type gives null rather than an exception.

Every failure returns null, matching the contract stated in the comment. A null array, corrupt or truncated compressed data, and formatter errors are all caught by the catch-all. Callers therefore need to null-check only, and they cannot tell the failure kinds apart. That fits a loader that should skip bad items and carry on. Making the method generic saves each caller from casting, and keeps it from quietly passing on an object of the wrong kind.

Tests should round-trip a few geometry types, such as a Curve and a Brep, through the forward helper and this method. They should check that the right type comes back and that user data survives. They should also assert null for a mismatched T, for random bytes, for an empty array and for a null array. For the qualified names, a quick regression should confirm that text like "3,4" still goes down the point branch and "-1,2" does not, that "3pm" style times still parse, and that true converts to 1, 1.0 and a 1x1 matrix holding 1.0.